In the vector scene paint routine, the two canvas-corner locations are held in variables named `l` and `r`. A reader can't tell which corner each is, and `l` looks a lot like `1`. They should have names that say which corner they are, with paint behaviour left unchanged.

Right now the code converts the canvas origin and the far corner (CanvasSize width and height) into locations with coordinateConvertor.ToLocation. It stores them as `l` and `r`, then passes their longitude and latitude to the Region constructor for _vectorScenePainter.PaintVectorScene. The comment above already says these are the top-left and bottom-right corners. The names don't carry that, so you have to trace back to the conversion to check the Region argument order. A one-letter `l` also reads badly next to digits.

I'm renaming them to `topLeft` and `bottomRight` so they match the comment. I'm not reordering or restructuring the Region call. The argument order, the Rectangle, the graphics clear and the catch block all stay as they are, so behaviour is the same. Both variables are locals inside this try block, so nothing else needs updating. There's no new behaviour for a test to pin down; existing rendering tests, if any, should pass unchanged.